The number-formatting helper used for gold per second, soft and hard currency, shop building costs, total earned coin and the offline-earnings amounts should treat the caller's value as its starting point. Every display already seeds the scaled-value variable with the raw amount before the call, but the current parameter contract throws that seed away and requires the helper to assign it. We want the helper and all of its callers to agree that the value goes in and comes back out. Values the helper leaves unscaled should still display correctly, and every caller needs to compile against the updated signature.

Every call to `Utils.GetFormattedValue` in this file follows the same pattern. A local such as `formattedValue`, `value` or `formattedShow` is first set to the raw number, then passed as an `out` argument, and the returned string is used as the suffix. With `out`, that first assignment does nothing. The compiler does not let the callee read the incoming value, and the callee must overwrite it before returning. The callers clearly want something else: a variable that starts as the raw amount and is replaced only when the helper scales it.

The helper's parameter is becoming `ref` so that intent is real. When the signature changes, each `out` at a call site stops compiling, because the argument modifier has to match the parameter. So the work here is mechanical but has to be thorough. I need to cover `SetCurrentGoldPerSecond`, `SetCurrPlayerSoftCurrency` and `SetCurrPlayerHardCurrency`, the shop cost loop keyed by `SHOP_BUILDING_LIST_KEY`, the total-earned-coin text, and the three offline-earnings blocks for the default, sunset and winter worlds. I'm also tidying the `1597` call, which has no space after the comma. Other files in the project probably call the helper too, and I still need to search for every remaining `out` usage so nothing is missed.

Keeping `out` and moving the identity assignment inside the helper would also work. But every caller already does that seeding, so `ref` matches how the code is written and lets the helper leave the value alone in its no-scaling branch. The alternative is two sources of truth for the default. Because each local is already initialized, `ref`'s definite-assignment rule is satisfied everywhere with no new lines.

The display logic after each call stays exactly as it is. The gold-per-second and offline-earnings paths still choose between `"{0}{1}"` and `"{0:F2}{1}"` based on `formattedValue < 1000.0`. As the existing comment says, the `F2` specifier has no effect there, because the argument is already a string from `ToString("#.##")`. The hard-currency path still checks `formattedValue != 0` before using `"#.##"`, because that format prints an empty string for zero. The soft-currency path, per its comment, writes zero out explicitly. The total-earned-coin path still uses `"##.0"`, which prints ".0" for zero. I'm not changing any of these quirks.

The edge cases are all about what the helper leaves in the variable. For small amounts, including zero, it probably returns an empty or minimal suffix and leaves the value untouched. With `ref`, that now reliably means the caller's raw amount survives. Negative or fractional amounts follow the same pass-through rule. Separately, several other files are dropping `using BrataRen.CityMerge.Utils` along with a few other unused imports. That is cleanup alongside this change, and I should confirm each of those files still builds afterwards.

A test should pin down the contract itself. Call the helper with a value below its scaling threshold and check that the variable passed by `ref` still holds the original number and the suffix is what the display expects. Then call it with a value large enough to scale and check that the variable holds the scaled number and the matching suffix. One display-level check for zero is also worth adding, for example the hard-currency text. It would confirm the explicit-zero branch still produces "0" plus the suffix rather than an empty string.